Rebuilding the GST analysis rows for a DSR has three faults. When only MR items are processed, the other items keep their old credit rows (offsets 118, 119, 293 and 294) and then get a second set, so credits are duplicated. The table is emptied before it is rebuilt, so any error part-way through leaves it empty. Running the rebuild twice on the same object also piles up rows from the earlier run. The rebuild should be all-or-nothing, repeatable, and give each item exactly one set of credit rows.

Here is what happens today. The first routine deletes credit rows at offsets 118, 119, 293 and 294 for items in Items+DSR. With blnMROnly set, the subquery keeps only items whose SRItem is 0, so every other item keeps its credit rows. addGSTRows then copies the whole Analysis table into dt and deletes the table on its own short-lived connection. It fills dsLoc through a separate adapter built on the connection string and walks dt to re-add rows. When a new ItemID starts, it resets blnPrePayCreditAdded and blnPostPayCreditAdded to false, so every item gets a fresh set of credit rows whether or not it already has one. The comments in the code admit all three problems.

For the duplicates, I could widen the delete so it always clears credits for every item. That would throw away the credit rows of non-MR items that the MR-only path is meant to leave alone. What I do instead is seed the two "added" flags from the data. When the loop reaches a new item, I check whether dt already holds a row for that ItemID at one of the four credit offsets. If it does, both flags start as true, so no new pair is inserted. I leave blnInputCredited and blnOutputCredited resetting to false as before. The check has to skip DBNull in OffsetNo before converting. It scans dt once per item, which is quadratic. That is probably fine at these table sizes, but it is worth noting.

For the empty-table failure, I keep one connection open for the whole rebuild. I begin a transaction on it and run the delete inside it. The adapter is built on the same connection, and the transaction is set on both its select command and the insert command the builder produces. I commit only after daLocal.Update succeeds, and a finally block closes the connection. On an exception nothing is committed. Closing the connection should then roll back the delete, so the old rows stay. The fill runs after the delete inside the same transaction, so it returns an empty table and every row Update sends is an insert. That is why giving the insert command the transaction is enough. Update and delete commands should not be used here, though that is worth confirming.

For the buildup across calls, dsLoc is a field that is never cleared. A second call adds to the rows already held, and Tables[0] stays the first table ever filled. I clear dsLoc.Tables before the fill so each call starts clean. I should check whether anything else reads dsLoc between calls, or adds relations or constraints to it, since clearing the tables could then break or throw.

The catch block still rethrows, and the old comments need rewording to match the new behaviour. That covers the first routine's note about items gaining another set, the note about the empty table, and the dsLoc note.

Tests should cover three cases. First, an MR-only run where one item has SRItem non-zero and existing credit rows ends with exactly one set of those rows. Second, an item with no credit rows still gets its pair. Third, an exception forced after the delete leaves the Analysis table unchanged. Calling addGSTRows twice on the same instance should give the same row count both times.